Draggable items do not behave as configured. Setting the move-back option to true still leaves the return-to-origin glide off. Each disable and re-enable of the object makes its drag events fire one extra time. Assigning the option should control whether items glide back, and each event should fire exactly once no matter how often the object is toggled.

Right now the setter for the move-back property stores the value in _shouldMoveBack but always writes false to _dragComponent.ReturnToOrigin. The glide back therefore can never be turned on through this property. I'll forward the assigned value instead. OnEnable subscribes PointerStart, PointerDragged, PointerReleased and ObjectBackToOrigin to the drag component, and nothing ever unsubscribes them. Every enable stacks another copy of each handler. The usual Unity pattern fixes this: a matching OnDisable removes the same four handlers. Enable and disable then stay balanced, and I avoid any guard flag. One edge case still needs a look: if _dragComponent might be destroyed before OnDisable runs, unsubscribing could throw.

The drag component needs work too. Its return loop compares against _startPosition even when it lerps toward _CustomStartPosition, so it should compare against the real target. interplateValue also has to reset to 0 on each release. Tests should cover several things: assigning true enables ReturnToOrigin, assigning false disables it, each event fires once after repeated disable and enable, and ObjectBackToOrigin fires when a custom start position is set.